Two problems in this save routine. First, if a save fails after the insert has already run, the caller's ID (passed by ref) keeps the freshly allocated number even though the work is rolled back, so the caller holds a number that does not exist. It should get back the ID it passed in. Second, re-saving leaves stale branch basic-info rows behind for the record. Those rows should be replaced, not duplicated.

Right now strID is a ref parameter, and it is set to strUpFileNum right after the insert's ExecuteNonQuery. When a later step throws, the catch block rolls back the transaction if there is one and passes the message back. strID is never restored, so the caller is left with a number the rollback has undone, and the existing comment even says so. The simplest fix is to capture the incoming value into strOldID at the start of the method, before any work, and assign it back in the catch before the rollback. That path runs even when tran is null, which covers failures before BeginTransaction, and the caller then always gets its original ID on failure. I could delay the assignment to strID until the commit instead, but later steps may read strID, so I'd rather not move it. I'll also correct the comment.

The group of deletes that clears detail tables by @RecordNum removes AH_DQBranchEquip and NM_SingleProject but not AH_DQCorpBranchBasicInfo. That table probably gets re-inserted later, so each re-save adds duplicates. I'll add that delete alongside the others, matching the scan-table deletes being added in sibling save routines. A test should check that a failure after the insert leaves strID unchanged, and that saving the same record twice leaves a single set of branch basic-info rows.